In the runtime Spine setup for 3.8 and 3.7, the skeleton data asset is built by passing `skeletonJson as TextAsset` to `SkeletonDataAsset.CreateRuntimeInstance`. The cast looks redundant and hides type mistakes behind a silent null. Please pass the value directly, so the code reads cleanly and a wrong type fails at compile time.

Two places call `SkeletonDataAsset.CreateRuntimeInstance` with `skeletonJson as TextAsset`: the initial setup and the rebuild that recreates `atlasAsset` from the current material so a new shader takes effect. `skeletonJson` is probably already declared as a `TextAsset`, which makes the `as` a no-op. It is also misleading. If the field were ever retyped, `as` would turn a mismatch into a null argument that only breaks once the skeleton data loads. Passing `skeletonJson` straight through makes any mismatch a compile error. I still need to confirm the field's declared type and check that no other overload of `CreateRuntimeInstance` would now be picked instead.

Everything else in these calls stays the same: the atlas, the `true` flag and the 0.01 scale. `runtimeSDA.name` is already built from `skeletonJson.name`. The same cast appears twice in `SpineCreateControl37`, so I'll remove it there too and keep the two versions matching. There is no change in behaviour to test. A build check is enough, plus a quick check that both the initial load and the shader rebuild still produce skeleton data.